The Category model exposes CategoryCode, DepartmentCode and SubCategoryCode as 64-bit numbers. Retailers use alphanumeric codes for departments, categories and subcategories, and sometimes codes with leading zeros. Those values cannot be stored or read through the model today: they fail to convert, or they lose formatting. These codes should be handled as text throughout the Category model and its factory method, the same way BrandCode already is. Other models that carry the same codes should behave the same way, so that values round-trip exactly as users enter them.

Today the Category data row declares CategoryCodeEntityColumn, DepartmentCodeEntityColumn and SubCategoryCodeEntityColumn with typeof(long). The matching virtual properties read and write through GetColumnValue<long>. Category.Create takes a long departmentCode and assigns it to DepartmentCode. The neighbouring BrandCode, by contrast, is already declared as a string column with a string property. So the model treats one kind of code as free text and the other three as integers. That asymmetry is the cause of the problem. A code like "A12" or "007" cannot go into a long, and a numeric-looking code with leading zeros loses them as soon as it passes through the property.

The fix is to make these three codes strings, matching BrandCode. The column metadata and the property types have to move together. If the EntityColumn said string while the property still called GetColumnValue<long>, the data row would try to convert at runtime, and that conversion is exactly what fails for non-numeric codes. So each of the three columns becomes typeof(string), each getter becomes GetColumnValue<string>, and the Create factory's departmentCode parameter becomes string. Setters are unchanged in form, because SetColumnValue already takes whatever value it is given.

I considered keeping long and adding a separate text column alongside it. I rejected that because it would mean two sources of truth for the same code. It would also leave every caller deciding which one to use. A nullable long would not help either: the problem is the alphabet of the values, not whether they can be missing. Changing the type in place is the honest representation.

These codes are not local to Category. SubCategory carries CategoryCode, and its Create factory takes a categoryCode that flows into it. The procRetailOrbitData row carries all three codes, and the viewProductCatalog view exposes them too. All of those need the same string typing, or joins and comparisons between Category and those rows will mix types. The underlying database columns and any stored procedure or view definitions probably need to be text as well, and that still needs a look. Every caller of Category.Create and SubCategory.Create, and every place that compares, sorts, parses or formats these properties, will now see a string. Compile errors will flag most of them. Subtler spots, such as numeric sorting, arithmetic on codes, or ToString calls that assumed a long, need reading rather than relying on the compiler.

Edge cases change with the type. A string property can be null where a long defaulted to zero, so code that checked for zero as "unset" probably needs to check for null or empty instead. Ordering becomes lexical, so "10" sorts before "9". Screens that relied on numeric order may want explicit handling. Comparisons should probably be trimmed or case-insensitive where users type codes by hand, though that is a policy decision to confirm rather than something to bake in silently.

A test should create a Category through Create with an alphanumeric department code and with a code that has leading zeros. It should save, reload, and assert that DepartmentCode comes back byte-for-byte identical. It should also assert that CategoryCode and SubCategoryCode accept and return strings the same way. The test should cover a null code to pin down the new unset behaviour. A parallel check on SubCategory.Create with a string categoryCode would confirm the two models stay consistent.